The simulated OEM balance used by the OEM balance tests cannot act as a TORDEVIO balance. Only the WMS model gets its own behaviour. Tests need to run against a TORDEVIO OEM balance so that its specific behaviour, such as the linearity flow, can be checked.

Today the `Program` constructor builds a `SicsBalance.Balance` with the given model, a fixed software version and type definition number, and `Oem = true`. The only model-specific switch is `Wms`, which is set when the model string is "WMS". A test that passes "TORDEVIO" gets a generic OEM balance, so whatever the simulator does differently for that device never happens. I'll set a `Tordevio` flag the same way, from `model == "TORDEVIO"`. This follows the existing `Wms` pattern instead of branching on the model string inside the simulator. The `Tordevio` property on the simulated balance still has to exist, along with the behaviour that hangs off it.

The comparison is an exact, case-sensitive match, just as it is for WMS. Every other model keeps both flags false. A linearity test probably also changes its expectation after the first 100 weight, from `PushedPanIncorrect` to `PushedPanCorrect`, because the simulator's responses change. Tests should check that a TORDEVIO instance drives the expected linearity states, and that WMS and generic models behave as they did before.